The challenge Dojo tests each build part of the Dojo scene by hand before they start a challenge. They wire the pre-, post- and paused-challenge menus, their labels, stars and buttons, and they switch on the editor's mouse path. That duplicates what the Dojo scene should already hold, and it drifts from how the game actually arrives in the Dojo. The challenge tests should instead reach the Dojo the way the game loads it, through the loading scene, and find its challenge menus already in place, like any other Dojo test.

At present, ChallengeDojoTests has a private helper, ComeIntoDojo. It waits until the loaded level is SlimLoadingScene, then calls EnterThroughLoadingScene. It sets the GAME_EDITOR environment variable so that board taps go through the editor's mouse path. It then uses Ui and Ui<T> to make and fill in the challenge parts of the scene. That means the ChallengeGoal renderer and the ContextMenuManager's MenuPreChallenge, goal and title labels and code-style sprite. It also means the post-challenge menu with its completion label, credits label and three stars, and the paused menu. Each button goes through ContextButton with its message name, such as ButtonOK, ButtonRetry, ButtonNext, HelpButton and ButtonMenu. Three tests call this helper right before StartChallenge: the bootcamp run, the combat one and the typed-code one.

The Dojo is now moving into the host. The scene is built as the game loads the Dojo level, and it includes the challenge menus and review pop-ups. DojoTest changes to match. Ui now looks up the object under "DojoScene/" through Host.Find and no longer creates missing children. Ui<T> only calls GetComponent and no longer adds the component. EnterThroughLoadingScene now simply runs frames until Application.loadedLevelName is "Dojo". Under those rules ComeIntoDojo cannot stay. Its Ui<T> calls would return existing components or null instead of adding them. Assigning the same menu fields again would at best repeat what the scene already sets and at worst overwrite it.

I could keep a slimmer ComeIntoDojo that only waits for the level and sets GAME_EDITOR. However, the new EnterThroughLoadingScene already covers the waiting, from any point before the loading scene. The wait for SlimLoadingScene was only needed because the old EnterThroughLoadingScene asserted that it was on the loading scene first. So each call site becomes a plain EnterThroughLoadingScene. That is the same thing the other Dojo and match tests do, which keeps the challenge path from being special.

The GAME_EDITOR switch needs care. The taps in these tests, such as Tap on the Execute button and Order, rely on the mouse path. If that setting lived only in ComeIntoDojo, it has to move somewhere every Dojo test gets, probably the host's setup or boot. I still need to confirm where it ends up. Otherwise the board taps could silently stop landing. ContextButton also needs a look. If nothing else in this class uses it after the helper goes, it can probably go too, along with anything it relied on. I should check the rest of the file for other callers.

There are a few edge cases. In the combat test, the challenge is entered by tapping a challenge button in the menu scene, not straight after Boot. The new wait has to start from that menu state and pass through the loading scene, and waiting on the level name does exactly that. I also need the scene to be fully active by the time loadedLevelName reads "Dojo". Otherwise StartChallenge could run before the ContextMenuManager's fields are set. The host's scene is built inactive and switched on at once, which should avoid that gap.

What the tests should continue to pin down is unchanged. The pre-challenge briefing has to show and accept OK. Rounds have to play by tap and by typed code. The post-challenge menu has to show the stars, the credits and working Retry and Next buttons. The paused menu's Help and Menu buttons have to respond. If these pass with the menus coming only from the host's scene, that confirms the host builds them as the tests used to.